The subscription announcement handler reaches the settings, template lookup, voice-profile lookup and speech playback through member names of its own. The resub, gift-sub, goal-contribution and channel-point handlers use yet other names for the same things. All of these handlers should go through one shared set of names. That keeps them consistent and lets them build against the same settings and speech types.

Today the sub handler returns early unless settings.SubEvents.Speak and settings.SubEvents.Subscriptions are both on. It picks the SubWithMessage template when source.Message.Length is above zero and the Sub template otherwise, fetching it through SubEvents.GetMessage. It resolves a profile with clock.ResolveVoice, passing DefaultVoice as the fallback, and takes a voice with profile.GetVoice. It then hands the text to heartbeat.Enqueue inside a catch for SpeechException2. The sibling handlers do the same work but call it Alerts or Events, GetTemplate or GetEventString, and ResolveVoice, GetVoiceProfile or FindVoiceProfile for the lookup. For playback they call Speak. I am moving every handler onto one vocabulary: settings.events, GetRandomEventString, clock.FindProfile, GetRandomVoice and heartbeat.SpeakText. Leaving this file on its old names would leave it as the odd one out once the shared types settle.

This is only a rename, so the behaviour has to stay as it is. That covers the early returns, the choice of template from the raw message length, the default-voice fallback, the returns on a null profile or voice, and the caught exception. The new names suggest that a template or voice may be picked at random from several. A test should therefore check which kind of template is used, not an exact string. It should also check that nothing is spoken when Speak is off, and that an empty message falls back to the Sub template. The other handlers still need a look to confirm they compile against the same members.